In the test host, "click" works for ordinary on-screen buttons but not reliably for buttons drawn inside windows, such as the lose screen's restart button or the pause menu's settings, sound and close buttons. Scripted tests need to press these so those menu flows can be checked end to end.

Right now the "click" command picks the nth drawn Button whose style matches (n from a trailing number, default 1). It writes that control's rect centre straight into GUI.click and fakes a began touch there, with y flipped against Screen.height. Setting the field from outside means the GUI stub cannot do anything with the click as it arrives. My guess is that window contents need that chance, perhaps because their rects are relative to the window or because the click has to survive into a later layout pass.

I'll have the host hand the point to GUI through a single Click call and let GUI own how a click is stored and matched. The touch is built from the local point and no longer reads GUI.click.Value, since that field may not keep the raw centre any more. The "no button" reply and the nth lookup stay as they are. Tests should cover restart from the lose window: 36 blocks and enemy health 50 again, no Window drawn, and a levelRestarted event in mixpanel.log. They should also cover the pause settings flow, where sound mutes the FXPlayer, the slider stores volumeBGM, and close goes back to pauseScreen.